The main window cannot reliably start on a data file of its own. If the configured file does not exist yet, or lacks the expected tables, there is no project and no statistics rows to show. Opening a file that is not a data file at all should leave the current file in place rather than break the window. Reloading a project whose set of points differs from the previous one should rebuild the grid columns to match the new points. The window should also say whether there are collected rows that have not been saved yet.

`InitSystem(projectId)` fills `dtDeviceList`, `dtLast`, `dtConfig` and `dtBleDeviceList` and binds them to their grids. It depends on a connection, a project and a set of statistics rows that it does not create. Nothing in the window turns a path into a ready connection, so a fresh file gives an empty screen. A half-made file hits missing tables. I want one entry point that opens a path and validates it, makes sure the schema and a project exist, records the file in the config and history menu, and then calls `InitSystem(0)`.

For opening, I build a new `SQLiteHelper` on the path and run a trivial query against `sqlite_master` before anything is assigned. If the file is not a database, that query throws, and `sqlHelper` and `databaseFilePath` still point at the old file. An empty argument reopens the current `databaseFilePath`. The path is combined with `AppDomain.CurrentDomain.BaseDirectory`, so relative paths resolve beside the program, while `Path.Combine` leaves absolute ones as they are. Only after this succeeds do I update `configHelper.Config.DatabaseFilePath`, insert the path into the menu history and reload that menu.

Initialising the database uses `CREATE TABLE IF NOT EXISTS` for `project`, `project_config`, `project_data`, `project_device_list` and `ble_device_list`. The 64 `pointN` columns are generated rather than typed out. A project id of 0 or less means the first project, and one is inserted with default name, batch and serial values if the table is empty. Statistics rows are completed per `config_type`. I read the existing types for the project and insert only the missing indexes of the fifteen titles, from 位数 to 合格率. This way an existing file keeps its rows and edited titles, and a partial file is topped up. I prefer this to wiping and re-seeding, because the config rows hold user limits.

Rebinding has a subtle problem. The DataTables are fields that get reused, and their columns are rebuilt on each load. Assigning the same table instance to `DataSource` again does not regenerate the grid columns, so a project with different points keeps stale columns. Setting `DataSource` to null first forces the regeneration, and I apply that to all four grids. On `dgConfig`, row 0 (the decimal count) is hidden because `ChartInit` reads it by position. WinForms refuses to hide the row the currency manager is positioned on, and after a fresh bind that row is row 0. I move `BindingContext[dtConfig].Position` to 1 before hiding it. In the chart setup, `gridInterval` is declared inside the braced block that sets up both axes. I lift it out alongside the axis setup, probably so the later limit-line code can use the same interval.

I also gather the window's fields into one region with their meaning documented. I add `IsDataChanged`, which is true when any non-deleted row of `dtLast` has an id of 0 or less, meaning it is not yet saved. I add the thread-safe helpers `dgListAutoRefresh` and `ShowAlertMessage`. The latter turns `lblAlert` red for -1 (out of limits) and green for 1, with texts taken from the language dictionary. The Bluetooth manager callbacks in the other partial class probably depend on these shared fields.

Tests should start the window on a path that does not exist yet. They should assert that the file appears, that the project id is 1, that there are exactly 15 config rows with the titles in order, and that `dtLast` has only title and status beyond id. After adding a device on points 1 and 2 and reloading, there should be one chart and one `pointN` column per point. A language switch should update the headers, which only works if the columns are rebuilt.